The UI test helpers have no way to answer a standard Open or Save file dialog. Tests of the printer configuration window's Save and Load buttons therefore block on the dialog. Tests need to type a chosen path into such a dialog and confirm it, so that save/load round trips can be checked end to end.

The helper class already has predicates that recognise dialog forms, for example a plain Form with a FixedDialog border, and an AllControls walker that enumerates nested children. Ui.Run in the new PrinterConfig tests takes a callback that gets each popped-up form. For Save and Load, that callback has to fill in the file name and press the confirm button. I want it to return a bool, so it can say whether the form it was given is a file dialog at all.

I identify the dialog by its confirm button. I accept captions "Open", "Save", or their "&"-prefixed mnemonic forms, and if none is present I return false. The file name box is the part I can't pin down, so I set every editable combo box to the path, skipping DropDownList ones such as the file-type filter. Then I click the button. A test should save to a temp .dcf, clear the fields, load it back, and check that the values return.